The summary report of supplementary payments, when not filtering by payment date, skips pay periods that begin before the selected range and end after it. A driver paid for a period spanning the whole range gets no row. Such periods should be included.

In ZbiorczyRaportDoplat2, when r is nonzero, a pay period from k.danePlacowe.listaPlatnosci is picked up only if its start falls within [start, stop] or its stop falls within [start, stop], both bounds inclusive. The doc comment even admits that a period starting before the range and ending after it matches neither test. That period plainly overlaps the range, though, so its settlement from ZrobRozliczenie is silently missing from the result.

I can add a third alternative for the period that strictly encloses the range: start before the range start and stop after the range stop. I use strict comparisons because the equal cases are already caught by the inclusive tests. I could fold everything into a single overlap check (period start <= stop and period stop >= start), which is equivalent for well-formed periods. But an extra clause keeps the existing branches untouched and is easy to review. The r == 0 path by payment date does not change. The summary comment needs rewording to describe the new inclusion. A test should cover an enclosing period, which must now appear, and edge cases where the period bounds equal the range bounds, which must appear exactly once.